The T8200 soft-key and selector display code still refers to old data-schema definitions, the `uichwm_*` enums and field-name holders, and to an old vector constant. The rest of the tiers are moving to the current schema types. This code needs to use the current schema vocabulary so it builds and stays consistent with them.

Behaviour must not change:
- the trunked/conventional decision,
- custom soft-key and scroll labels,
- the MENU soft-key string,
- 16-way assignment checks,
- network-select record filtering,
- the zone/workgroup display names taken from the sixteen-way selector.

Users should see the same labels as before.

Right now this code leans on `Garteno.DataSchema.uichwm_*` types in several places.

- The trunked check compares the startup mode against `uichwm_startupMode_t.MPT_1329`.
- Custom labels are fetched by names taken from `uichwm_settingsSrk`, and the MENU string by a name from `uichwm_userStrings`.
- The 16-way checks use `uichwm_portable16WayAssignment_t`.
- Network select filters on `uichwm_selectorSettingsType_t.PORTABLE_3WAY_MPT`.
- The zone/workgroup UI flag comes from `uichwm_mptSettings`.
- The CIB lookup passes `Vector.Main`.

Other tiers are being moved onto the current schema, for example the common code now using `rdclcm_uiOpMode_t`. These older holders are probably on their way out, so this file has to follow.

For field names I want `nameof` on the generated record classes, such as `Garteno.DataSchema.Head.DSDBM_UI` and `DSDBM_SOFTKEY_STRINGS`. The alternative is to copy the identifiers in as string literals, which the file already does in places like `"DSDBM_16WAY_SELECTOR_ASSIGNMENT_VIRTUAL"`. I prefer `nameof` because a rename in the schema then breaks the build instead of silently returning a wrong or missing field. This relies on the `nameof` text matching the field IDs the provider indexes by. I still need to confirm that each member name equals the string the old holder produced, particularly `DSDBM_MPT_USE_ZONE_WORKGROUP_UI`, which now comes from `DSDBM_MPT_COMMON_IDLE_DISPLAY_BEHAVIOUR`.

For the enums:
- The startup mode comparison becomes `dsdbm_startupMode_t.MPT_1329`.
- The 16-way assignment checks become `iohp_portable16WayAssignment_t` with the same member names.
- Network select becomes `iohp_portableSelectorSettings_t.DSDBM_SELECTOR_SETTINGS_MPT_OR_DMR_TRUNKED`.

Each of these is cast to int and compared with a stored long, so only the numeric value matters. Network select is the risky one: its name differs from the old one, and the inline comment says the old value was 1. I have to check that the new member really is 1. If it is not, trunked network positions would quietly vanish from the NETWORK_SELECT list instead of causing any error.

Two more swaps need the same care:
- `SixteenWaySelector` becomes `Season5ItemNumbers.THE_16_WAY_SELECTOR_ITEM`. I should confirm it is the same item, since the loop walks its `RecordCount` and matches rows by zone ID and position.
- `Vector.Main` in `FindCibRec` becomes `Types.Vector.VectorBase.One`. It has to select the same vector, or channel labels will resolve against the wrong CIB rows. The index could even come back invalid for `ValueString`.

The control flow stays the same: the switch cases, the swap of zone and workgroup roles by assignment type, and the LINQ query shape. Other tiers that still use the old types are handled separately. This file's `using` directives may need the `iohp`/`dsdbm` namespaces, and the constant `SixteenWaySelector` may end up unused.

Tests should pin down behaviour with known inputs:
- A provider with a trunked network and MPT 1329 startup mode gives true; either condition alone gives false.
- Each custom LSK and scroll case returns the configured label string.
- The MENU soft key returns the softkey string at the MENU index.
- The 16-way check is true for SOURCE_SELECT_ELEMENT and USER_DEFINED_SETTING and false otherwise.
- NETWORK_SELECT returns only records whose selector type is the trunked value and whose network ID matches.
- A sixteen-way row with type 0 yields the CIB channel label for the given zone and channel.